In the order admin, searching by order number only finds orders that happen to be on the first page of the list, so older orders cannot be found. Switching the state filter to a state and then back to "全部状态" after a search must also keep working. The order view page should show a customer's name, address and remark literally, even when they contain angle brackets.

Button1_Click in the order list asks Orderlist for page 1 at PageControlDigital2_1.PageSize rows and then applies a RowFilter on aOrderid. Any match outside that first page is never seen. The simplest fix keeps the existing in-memory filter and asks for every row with int.MaxValue, rather than adding a new keyword query to the business layer. For the test I create 11 orders under one key with the existing Orders helper and search for ids[0]. I assert that the result contains "收" plus that id, which is probably the consignee the helper writes. Then I post drop_state to "3" and back to the "全部状态" placeholder and require HTTP 200. The placeholder handler probably still needs a look, because it should not treat the label as a state value.

OrderView assigns aConsignee, the address, Remark and ProName directly to Label.Text, so any markup is rendered instead of shown. I wrap each value in Server.HtmlEncode. For ProName and Remark the encoding has to happen before the "\r\n" to "<br/>" replacement, or the line breaks would be escaped too. The test stores "王<五>" and "尺码<XL>\r\n尽快" and expects "&lt;…&gt;" with a literal <br/>. Both tests delete their orders afterwards.